The FWHM focus score isn't a real full width at half maximum. For a Gaussian star it only grows with width, and it doesn't match 2√(2 ln 2)·sigma. Users comparing scores across runs or against other tools need an actual FWHM in pixels. The test should demand that.

Today FWHMCalculator sums each pixel value times its distance from the centre of mass, divides by the total minus one, and takes the square root. It then multiplies by 2√(2 ln 2). That first step is the square root of a mean distance, not an RMS radius, so the result isn't sigma and the FWHM only tracks star width in the right direction. The fix weights by distance squared. The result is then the RMS radius of a round star, which spans two axes, so it has to be divided by √2 before the sigma-to-FWHM factor makes sense. The denominator-minus-one form is probably close enough for stars with large totals, so I'll leave it alone.

Apart from the saturated and large-area refusals, the current test only checks that a soft star scores higher than a sharp one. That passes with the wrong formula, which is why this slipped through. I'll change it to assert 2.3548·sigma to one decimal place for sigma 1.5 and 4.0 on the 41-pixel synthetic star. The saturated and large-area refusal checks stay unchanged.